Each smart info engine needs two per-engine switches. One says whether it fetches more detail about its items even when no tile is displaying them. The other says whether that fetched detail is kept with the items. Today there is nowhere on an engine to hold or read these choices.

SmartInfoEngine today carries EngineIndex, StationId and its SmartInfo item. Nothing on it records whether background fetching of item info should happen, or whether the results should be stored with the items. Callers that want to make those decisions have nothing on the engine to ask. I'm grouping the two booleans in a small settings class, SmartInfoDownloadManager, instead of adding two loose properties to the engine. That keeps them together and gives room for more download options later. The engine exposes it as a read-only, auto-initialised property, so it is never Nothing and callers can set the values without replacing the object.

Both flags default to False, so existing behaviour should stay unchanged until something sets them. Whatever loads these from settings and acts on them still needs a look. That includes whether storing info should be ignored when fetching is off. A test should pin that a new engine has a non-null DownloadManager with both flags False. It should also check that setting a flag sticks per engine and does not leak to another engine.